Calling GetProfileShape on a FamilySymbol opens the symbol's family document with EditFamily to read the connector shape, and it never closes it. Each call leaves one more family document open in the Revit session. That wastes memory and can get in the way of later work on those families. The shape should still be read as before, but no open family document should be left behind.

Today the FamilySymbol overload of GetProfileShape takes symbol.Document and calls EditFamily(symbol.Family). It runs a FilteredElementCollector over ConnectorElement in the returned familyDocument and takes the Shape of the first connector whose Domain is DomainPiping. Then it either logs a warning and returns Invalid, or returns the value. Nothing closes familyDocument. So every call with a non-null symbol, including repeated calls inside loops, leaks an open family document. The fix is to close it without saving once the shape has been read. That means calling Close(false), because this path only reads the family.

I place the close directly after the collector query, before the HasValue branch. That way one call covers both exits, the Invalid-with-warning path and the normal return, and I don't have to duplicate it. A try/finally would also cover the case where the collector throws. It is probably worth it, but the straight-line placement already covers both normal returns. The shape is captured as a nullable value before closing, so it no longer depends on the document.

The RevitExtensions copy of this helper needs the same treatment. That copy selects by IsPrimary instead of by domain. A test should call GetProfileShape on a symbol both with and without a piping connector. It should check the returned shape, and also check that the document count in the session does not grow after each call.